The wallet tests check too little about top-ups. After a bank-card top-up of the 1card or the fuel card, they expect a payment result page. I want them to expect the transaction history, with the card's own page beneath it to go back to. The voucher top-up of the 1card only checks that the voucher was registered, not that the balance grew. Nothing covers topping up the fuel card with a voucher. Nothing shows that a second phone sees the same 1card balance. The tests should prove that money lands on the right card and stays there.

Today the top-up tests stop short of the outcome a user cares about. The 1card and fuel-card bank-card top-ups assert that the top page is a PaymentResult. The 1card test then checks the masterpass checkout request, and the fuel-card test only confirms the top-up was paid. The voucher test for the 1card checks that the voucher is marked Registered and that we are back on WalletECard, but never reads the balance. The fuel card has a voucher redeem path through FuelCardTopUpViewModel and RedeemVoucherSelectCommand, and no test exercises it. So a top-up could credit nothing, or the wrong card, and the suite would still pass.

For the bank-card flows, the app should land on TransactionHistory, and the page directly beneath it in the navigation stack should be the card's own page: WalletECard for the 1card, WalletFuelOnly for the fuel card. Checking NavigationStack[^2] pins down where back goes, which matters as much as the landing page. For the fuel card I also want the stored card balance at the provider to equal _fuelBalance plus the 40 paid, read straight from CardOf(Me, "FuelOnly").

The 1card voucher test needs a known starting balance, because other jobs fund the same wallet card, as the dashboard test notes. I set the stored Wallet balance to 100 after opening the card and before starting the top-up. A 200 voucher should then show "R 300.00". I open the wallet with "e-card-top-up-v-1-enabled" on. My understanding, which still needs a check, is that this flag puts the 1card top-up page on the route the test drives. Without it the test might not reach WalletECardTopUpViewModel at all.

For the new fuel voucher test I reuse the same pattern with "wallet-fuel-card" on and a Fuel voucher of 50. The displayed balance is formatted "n2" with a space as the thousands separator in groups of three. That matters because _fuelBalance plus 50 can probably cross a thousand, and a plain ToString would then not match the "R " string the view model builds. I compare against the view model's Balance after returning to WalletFuelOnly, so the test covers both the provider update and the refresh of the page.

Finally, the 1card balance test opens a second wallet with OpenWallet and checks that it shows the same "R 123.45". That guards against the balance living only in one phone's local state. None of this touches production code directly. The new assertions, for the landing page, the page beneath it, and each balance, are what should pin the behaviour down. If any of them fail, the app's post-top-up navigation or its balance refresh needs a look.